Several HTTP helper methods in the ETHotfix namespace read the response body into a local variable only to return it on the next line. This adds noise to otherwise short methods. The reads should be tidied into direct returns, with no change in behaviour.

Each of these methods sends a request through the shared Client: one adds an ISCRYPT header and another sets a Bearer authorization header. Inside a using block over the HttpResponseMessage, each calls EnsureSuccessStatusCode, awaits ReadAsStringAsync, stores the result in a local named text, and returns it. The local carries no meaning and is never logged or inspected, so returning the awaited expression directly says the same thing more plainly.

Returning inside the using block still disposes the response after the awaited read completes. The surrounding try/catch also catches exceptions from the read exactly as before. I am not touching request construction, headers, or the catch handling, because this is purely a readability cleanup. Since behaviour is identical, existing tests of these helpers should pass unchanged. A test that is still worth having would check that a 2xx response's body is returned verbatim.